This controller has compiler noise and dead code. StartTime copies its parameter into a local for no reason. It also tracks elapsed time and formats it into a string that nothing reads, which gives unused-variable warnings. The component lookup has a redundant cast. I want these cleared up so the script compiles without warnings and is easier to read. The progress-bar behaviour must not change.

StartTime takes _time and copies it into a local time. The step size t is 1f/(10*time). Each iteration lowers the UISlider's sliderValue by t and waits 0.1 s, and after the loop the bar is hidden with SetActiveRecursively(false). Inside the loop it also adds to timeElapsed and formats it into sec. Neither value is ever read, so they are just warnings and extra work each tick. The cleanest fix is to rename the parameter to time and drop the copy, so the body keeps using the same name. I also update the doc comment example to say time instead of _time. I delete timeElapsed and sec outright rather than finding a use for them. Nothing displays a seconds label here. In Start, GetComponent<ShopPanel_Script>() already returns that type, so the as cast does nothing and can go.

Behaviour must stay the same. The truncation of the step count noted in the comment stays as it is, and so does the zero-step case for durations under 0.1 s. Callers pass the duration positionally, so the rename should not affect them, but that still needs a look. A check should confirm that the slider still starts at 1, drains in 0.1 s steps, and is hidden at the end.